The Oracle parameter helper methods in the organizational charts data access class all name their local variable `paramInt`. This includes the overloads that take string values and the ones that create output or input-output parameters. The name suggests an integer parameter and misleads anyone reading or maintaining these helpers, because most of them have nothing to do with integers. The wanted outcome is local variable names in every parameter factory that describe what the variable is: a generic Oracle parameter. The methods must behave exactly as before. Callers, signatures and parameter settings stay untouched.

Each of the six factory methods builds a `System.Data.OracleClient.OracleParameter` from a name and an `OracleType`, sets its value and direction, and returns it. These are the two `CreateInParameter` overloads (string and int value), the two `CreateOutParameter` overloads, and the two `CreateInOutParameter` overloads. The string-valued out overload also sets `Size` to 200. The parameterless out and in-out overloads assign `System.DBNull.Value`. All six call the local `paramInt`, although only one overload takes an int value, and even there the parameter's `OracleType` comes from the caller.

The problem is readability, not behavior. When someone scans these helpers, `paramInt` hints that the parameter is typed as an integer. That is wrong for a string input or a VarChar output. The name was probably copied from one method to the next. I want one neutral name, `param`, used consistently. It says only "the parameter being built," which is all the local does.

I considered names specific to each method, such as `inParam`, `outParam` and `inOutParam`. The method name already carries that information, and each body is three or four lines, so a uniform short name keeps the six bodies visually parallel. Differences like the `Size` assignment then stand out. `param` is not a reserved word in C#, so it needs no escaping.

This is a purely local rename. The method signatures, the `sParamName`/`oType`/`sValue` parameters, the assigned values, the directions and the `Size` of 200 all stay identical. Nothing outside these bodies can refer to the local, so no callers need to change. `GetOracleType` and the rest of the class stay as they are. I'll keep the odd line breaks in the signatures as they are, to keep the change narrow. The int overload still names its argument `sValue`, which is also misleading. Renaming a method parameter could matter to callers using named arguments, though, so I'm leaving it for a separate look.

No new behavior needs testing, but a small test would confirm nothing slipped. For each overload it should check that the returned parameter has the given name and type, the expected `Value` (the passed value or `DBNull.Value`), and the expected `Direction` (Input, Output or InputOutput). It should also check that the string output overload reports a `Size` of 200. Building the project is the main guard, since a missed occurrence of the old name would fail to compile.